Sorting a sheet set's sheets or subsets gives wrong results. Choosing descending order leaves the list in document order instead of reversing it. After any sort, every rebuilt entry takes the same tag, so subsets and sheets can no longer be told apart. Sheets are also gathered from every subset in the document rather than from the one being processed. Ascending, descending and unsorted runs should each do what they say. Entries should keep their subset/sheet identity, and sheets should be reordered only within their own parent.

Right now the ordering block sorts ascending when blnAsc is set. Otherwise it sorts only under `else if (!blnDesc)`, so with blnDesc set and blnAsc clear nothing happens and document order survives. The rebuild loop then builds a fresh dictSheetName and adds each entry with the single `_Key` value. That throws away the tag each name was collected with, which is how subsets and sheets are told apart later. Further down, the AcSmSheet branch selects `.//AcSmSubset/AcSmSheet` across the whole Doc, which mixes sheets from every subset.

For the ordering, I'll make the second branch a plain else that always runs NaturalSort. When blnDesc is set it reverses the result. Reversing an ascending natural sort avoids writing a separate descending comparer. If both flags are clear, the list now still gets a natural ascending sort, so that case should be checked against what callers expect. For the tags, I'll keep a reference to the old dictionary before replacing it and look up each name's original value. Since lstNumber comes from that dictionary's keys, the lookup probably can't miss, but that is worth confirming. For the sheet scope, I'll take the parent of the first node in abcnode and select AcSmSheet children under it. If abcnode is empty, it falls back to the old document-wide query.

Tests should cover three things. Descending output should be the exact reverse of ascending, including natural ordering of numbers such as "2" before "10". After sorting, mixed subset and sheet entries should keep their distinct tags. Sheets in two different subsets should be reordered only within their own subset.